Callers of calcolaNumDoc have to pass NoSblocco every time, even though most never need it. That is clumsy. Call sites that leave it out should compile and behave as if it were False, and existing calls that pass it explicitly should keep working unchanged.

Today calcolaNumDoc in FunzioniPegasoWeb takes NoSblocco as a required trailing Boolean after contatoreDefinitivo. Every caller has to spell it out, including the many that just want the ordinary path. Other shared helpers are getting the same treatment at the same time, for example RecuperaAssoggettamentoIva, AssegnaTicket and RecuperaTipoDoc_DaCausale, so trailing parameters become optional there too. I mark NoSblocco Optional with a default of False. I prefer this to adding an overload that forwards False, because it keeps a single body with no duplicated signature. It works because NoSblocco is already the last parameter, so nothing after it needs a default.

The default has to match what callers passing False get today, so the method body stays as it is. Before relying on it, I still need to check callers that might pass NoSblocco by name or through late binding. I also need to check whether any overload of calcolaNumDoc would become ambiguous once the parameter can be left out. A test should call it both without the argument and with an explicit False and assert the same document number. A second test should check that True still changes the behaviour.